The test suites each hand-roll the same lookup for a spawned enemy of a given kind: walk the spawner's children and pick the first whose body matches the type exactly. That logic is duplicated and easy to get subtly different. I want one shared way to fetch a spawned enemy by exact kind, used by both player and enemy tests.

Right now the player test builds the lookup inline. It gets the EnemySpawner's transform, maps each child to GetComponentInChildren<EnemyBase>, and takes the first whose GetType() equals EnemyMeleeNormal. The enemy tests do much the same through a different route: they read each EnemyParent's private "normalChild" field. The exact type comparison matters, because the ranged kind derives from the melee one. An `is` check or GetComponentInChildren<EnemyMeleeNormal> could return a ranged enemy instead. I'll put one helper on World that returns the EnemyBase body, keeping the exact GetType match and the children-of-spawner walk.

The player test then calls it directly. The enemy tests get the EnemyParent from the body's transform.parent, which probably assumes each body sits one level under its parent. That's worth a look. The enemy tests' System.Linq import becomes unused, and World needs one instead. The existing tests that hit melee and ranged enemies should keep passing, which pins down that the right kind is picked.